When a vehicle record has a NULL in a text column such as GLCJCLSH, the loaded model keeps that member null. The report code then needs callers or tests to fill in "" by hand. NULL text cells should load as empty strings, so reports work on real rows as stored.

Today BaseBLL<T> skips any DBNull cell, so a string member keeps its default of null. The AJReport test works around this by passing GLCJCLSH = "" when it builds the vehicle, which suggests the report code treats that field as a string without a null check. I could add null guards wherever AJReport and other consumers read string members. But there are probably many such reads, and fixing the mapper once covers all of them. The fix should also make the doc comment match.

The rule applies only when the property type is exactly string and the cell is DBNull. Nullable numerics, dates and byte[] keep their current behaviour, and non-null cells other than byte[] still go through Convert.ChangeType. I'll update the class summary to say this. In the test I'll drop the GLCJCLSH workaround so the vehicle row leaves it NULL. The report should still build and give the same ZCZWZ result.